The warehouse grid on the warehouse management form shows the internal PersonalId and nombre_Pers columns. They mean nothing to the user and clutter the list. They should stay hidden whenever the grid is filled: on the initial listing, on a numeric code search and on a location text search. The other warehouse and supplier grids need the same cleanup for their internal columns.

Right now the form fills dgvAlmacenes in three places: Listar and the two branches of the search handler. The search handler picks GetAllFromAlmacenByCodigo when the text parses as an int and GetFromCategoriaByUbic otherwise. Each place assigns DataSource straight from AlmacenBL inside Ejecutar. The grid auto-generates a column for every public property of Almacen, so PersonalId and nombre_Pers appear. Hiding them only after the first load would not hold, because each new DataSource regenerates the columns and they come back visible after a search. So the hiding has to follow every binding.

I'll route all three paths through one small method that takes the List<Almacen>, binds it and then sets both columns' Visible to false. Keeping it inside the lambda passed to Ejecutar means any failure gets the same handling as before. Marking the columns hidden in the designer wouldn't help, since the columns are generated at bind time. The column names must match the property names, apart from case, or the indexer returns null and the line throws. The tests should bind via both search branches and the initial load, and assert that both columns are not visible. The other warehouse list form and the supplier forms hiding id_Proveedor get the same treatment and assertions.